When a device's stored dump status begins with the "未執行" (not executed) marker, the dump for that device is never triggered. Any status containing the marker, including at its very start, should start the dump and refresh that device's status to "Dump".

Right now, after a successful TryGetValue on dicDumpDevice keyed by DeployDevice_Id, the code checks sDevice2000.IndexOf("未執行") > 0. IndexOf returns 0 when the marker is the first thing in the string. The stored value begins with the marker, so the check is false in exactly the case it exists for. RefreshStatus(DeployDevice_Id, "Dump") never runs, and the dump handling that stops timer1 for its duration never runs either. The fix is to test for >= 0, meaning "found anywhere". I could use Contains or StartsWith instead, but the comparison is the only wrong part, and >= 0 keeps any match later in the string working too.

Reusing sDevice2000 for the dictionary value is fine, since the model list it held is not used again in this row. Tests should cover three cases. A value that begins with the marker must trigger the dump. A value with the marker mid-string must still trigger it. A value without the marker must not.